The reservation retry handler no longer builds against the renamed calendar and context APIs. It still calls the old event-pool accessor and reads shortage and blocked state as properties, while other code now uses the renamed pool methods and call-style checks. The handler should compile against the current API. Its behaviour must not change: the inactive pooled retry event, retrying on a shortage, and disposing or unblocking when the execution context is blocked.

In its constructor the handler takes a retry event from `calendar.GetEventPool().Acquire()`, marks it inactive and wires `OnRetryEvent`. `OnConstraintStateChanged` reads `e.IsShortage` as a property. The agent and entity initialization handlers, and the dispose path, read `ExecutionContext.IsBlocked` as a property. Other code in the project already rents calendar events with `calendar.Pool().Rent()`, so the pool accessor has probably been renamed, and the shortage and blocked checks are probably methods now. That explains why this file breaks.

I'll make only the renames: `Pool().Rent()` in the constructor, and `IsShortage()` and `IsBlocked()` in the four call sites. I won't add wrappers or keep the old names around, because the other callers have already moved. The logic stays as it is. The event is still set inactive right after renting. Release still checks blocked state before calling `GetOwner().Unblock` and clearing `ExecutionContext`. Tests should confirm three things: building a handler schedules nothing, a shortage schedules a retry, and disposing while blocked unblocks the owner. Any other users of the old names in this project still need a look.